Pegasus reservations arrive as XML and are turned into a `PegasusEntity` by `GDSUtil.DeSerializePegasusEntity`, but no test covers this. A change to the entity or to the reader could silently drop guest, stay or status fields, or lose the channel defaults for fields the XML leaves out. I want a test that fixes how a typical reservation document is read, that checks omitted fields keep their defaults, and that checks a document with the wrong root is rejected.

`GDSUtil.DeSerializePegasusEntity` takes an XML string and returns an object that callers cast to `PegasusEntity`. Nothing in the test class checks it today. The expected outcomes follow standard `XmlSerializer` rules, and the reader probably uses one, though I still need to confirm that. Under those rules the parameterless constructor runs first. Elements are then matched by name, so any property absent from the document keeps whatever the constructor set. A root element that does not match the type raises `InvalidOperationException`.

I build the XML by hand instead of round-tripping through a serialize call, so the test pins the actual wire shape, including element names like `HFPropertyID` and `HFConfirmationNo`. The sample covers several value types:
- strings: the property id, confirmation number, guest names, status `N`
- integers: adults and nights
- a date kept as a string: `ArrivalDate` in `03/14/2027` form
- a real `DateTime`: `OriginallyBookedOn` in ISO form
- a boolean set explicitly to false: `IsTaxable`

For the defaults, I leave `TownId` and `GuestEmailAddress` out of the document. I assert that they still equal `innConstants.DEFAULTIDONE` and `string.Empty`, which is probably what the entity's constructor assigns. If someone drops that initialisation, the test should catch it.

The edge case is a document rooted at `Reservation` instead of `PegasusEntity`. Reading it must throw `InvalidOperationException`, not yield a half-filled entity. No production code needs to change for this. The test needs `System` for `DateTime` and the exception type, plus access to `innConstants`, which the test file probably already has.